In MoreBubblesPopupHandler, the method that fills in the popup's message and title text uses the names myTransform, myText, myTransform2 and myText2. These say nothing about which label each one is. The variables should be named after what they hold so the code is easier to follow. Behaviour must not change.

Right now the method finds two children under the popup by path, "Form/bg/bg-in3/message" and "Form/bg/title-bg/text". It takes the TextMeshPro component from each and sets the message to "小兔子" and the title to "更多的泡泡!". The only way to tell the two pairs apart is the trailing 2, so a reader has to look at the path strings to see which is the title. I'll rename them messageTransform, messageText, titleTransform and titleText, after the element each one refers to. This matches the other renames going in alongside, such as args, target and quality.

It is purely a local rename. The Find paths, the component type and the string values stay as they are. The existing comment still holds: if either path is missing, Find returns null and the next line throws. Nothing outside the method uses these locals, so no other code needs to change. A test would only need to confirm that both labels still show the same text after the popup opens.